The Windows client's manual resync offer asks for the team agent registrar through a flag named onlySpecificState. That name does not say what the flag does, so callers misread it. The shared lookup is getting a clearer name for this flag. The Windows client must keep building and still get the team agent registrar exactly as it does today, both when it checks for an active session and when it performs the reset.

The resync flow in the Windows client fetches the TeamAgentTransactor registrar twice through ChangeApplicationListener.GetRegistrarAsync, each time passing onlySpecificState: true. The first fetch checks IsSessionActive before the prompt. The second, with ConfigureAwait(false), runs ResetSynchronizationAsync. The boolean parameter on GetRegistrarAsync is being renamed to require. Because these calls bind the argument by name, they stop compiling once the old name is gone. I rename both call sites to require: true. The value stays true and the rest of the flow stays the same: the lastManualResyncOffered timestamps, the error dialog, the confirmation prompt, the toast and WaitForPendingChangesProcessedAsync.

The new PairedClientsManager and ApiAccessGrantsManager pass the flag by position as (null, true). I could do that here too, but a bare true hides its meaning. The whole point of the rename is a name that reads well at the call site, so I keep the named form. Other callers across the solution that still use onlySpecificState by name probably need the same edit, so a solution-wide search is worth doing. A test should confirm two things. With a registered team agent and an active session, the resync still runs the reset. With an inactive session, the error dialog still appears and no reset happens.